The catalog screen draws each box art's caption at the font's full size, so the titles come out far too large next to the art and out of step with the scoreboards' scaled-down text. The captions should be drawn smaller and still sit centred under each box.

Right now drawBoxArt measures the line with font.MeasureString and draws it through the plain DrawString overload, so the text renders at the font's native size. The catalog's SpriteFont is large, and the comment I'm adding notes that the scoreboards' text is scaled down, so the catalog caption is the one that looks oversized. I'll add a single scale constant to Catalog, fontScale at 0.35, instead of loading a second, smaller font asset, because that keeps one font and matches how the scoreboard text is handled.

The measured size has to be multiplied by the same factor. Otherwise the horizontal centring (half of size.X) and the vertical gap below the box (half of size.Y) would still use unscaled dimensions. The DrawString overload I'll use takes rotation 0, origin Vector2.Zero and SpriteEffects.None, so the position stays the top-left corner, exactly as it is today. A visual check should confirm the caption sits centred under each box art at the smaller size.